Moving an entry in the translator's project list goes the wrong way. Asking to move an item up pushes it one row down, and asking to move it down pushes it up. Asking to move an item that is not in the list can throw instead of simply doing nothing. Also, if reading or writing the project file fails partway, the file can stay locked until the process ends. Up should mean one row up, a missing item should be a harmless no-op, and the file should always be released.

The move method finds the item with `m_ItemColl.IndexOf` and, when `up` is true, computes `itemIndex + 1`. That is the next higher index, which appears one row lower in a list view. The bounds check only looks at `newIndex`. For an item that is not in the list, `IndexOf` gives -1, so `up` true produces a `newIndex` of 0. That passes the check, and the code then reaches `RemoveAt(-1)`. I swap the arithmetic so `up` gives `itemIndex - 1`, and I also require `itemIndex >= 0`. Out-of-range moves and unknown items then both return false and leave the list untouched. The existing comments describe the old direction, so I reword them to match. Callers that compensated for the inverted direction probably exist in the form code and still need a look.

The load and save paths open a `FileStream` and close it by hand after `file.Load` or `file.Save`. Any exception in between skips the `Close`, and the file stays open. Wrapping the stream in `using` releases it on every path. I keep the same file modes, the null `XmlResolver`, and `FileMode.Create` overwriting. The same pattern is being applied to other streams elsewhere in the project, while registry keys get a plain `Close` call.

A test should move the first item up and the last item down and expect false with the order unchanged. It should move a middle item up and check that it lands at the lower index. Moving an item not in the list should return false without throwing. Loading a malformed file should leave the file free to be deleted or reopened afterwards.